In the Pug.GUI Grasshopper components, local variables carry vague or misleading names. In the CartPole reset component, the state values sit in a variable called `List`, which reads like the type. Rename locals so each says what it holds, which makes the components easier to read and maintain, with no change in behaviour.

This component's SolveInstance builds a `List<double>` named `List`. It fills that list from `Helper.numSharpNDArray_to_list(cp.state)` when `cp` is not null, then sends it to output 1 next to `cp` on output 0. A variable named after its own type tells the reader nothing, and `List` also shadows the generic type name, which is confusing. The list holds the environment's current state, so I'll call it `state`. No other local in this method is named `state`, so the new name does not clash.

This is a rename only. Behaviour has to stay the same: when `cp` is null, an empty list still goes out, and both outputs are set as before. The same clean-up runs across the sibling components. Goo wrappers become `agent_goo`/`env_goo`/`state_goo`, `shapeLength` becomes `sampleSize`, and the `message` string that is reused as a file path becomes a local `path`. Unused locals such as `S`, `_state` and the unused `state` list are dropped. Existing behaviour tests should pass as they are; no new test is needed.